In the load-game menu, a normal save slot should name its level using the campaign's title handle, the HTIT term from MISIONES.DAT resolved through GlobalText, so the first tutorial save reads "TU01". The save/load round-trip test should check that players actually see this name.

Today the save-game test drives the menu to FEManager/LoadGameNormalMenu/Normal0 and clicks it. Before loading, it checks only the log entry "Populate slot --> 0 (Normal) - " followed by the file name. After loading, it checks that MapManager.Start reports that same file and that COMANDO shows up. Nothing checks the visible label of the slot's level. A slot showing an empty or wrong level name would still pass.

I want to pin down the label the player reads. The slot's level name should come from the campaign's title handle (HTIT in MISIONES.DAT, a GlobalText term), not a raw file or mission identifier. At frame 345, between opening LoadGameNormalMenu and clicking the slot, I add a step that shows FEManager/LoadGameNormalMenu/Normal0/LevelName. Then I assert the log contains Normal0/LevelName shown "TU01". A short comment records where the name comes from. The existing ordering checks between populate and load stay as they are. Whether the slot code already resolves HTIT this way still needs a look.